The generated database accessor classes are full of redundant casts. Examples are casting the staticDBA reader results to SqliteDataReader, casting GetInt32 results to int, and using "as" on dataMap lookups. This is noise and triggers IDE warnings. Strip the pointless casts across the Db classes without changing behavior.

In this table class, the ordered-query branch of the SelectWhere-based lookup and the full-table load both cast the staticDBA result to SqliteDataReader. The lookup is the branch taken when orderItem has more than one entry, and the full load is the one that calls UnLoadAllData first. The cast is redundant only if SelectWhere and ReadFullTable on staticDBA already return SqliteDataReader. I infer they do, because the same cleanup drops the matching casts elsewhere. I still need to check those signatures, since a base IDataReader return would make removing the cast a compile error rather than a no-op. The other Db classes get the same treatment: "(int)" on GetInt32 goes away, and "as T" on typed dataMap indexers goes away.

No runtime behavior should change. Each of these casts was an identity conversion, and an "as" on an already-typed value returns it unchanged. The only verification needed is that the project still compiles. A smoke test should load a table and run an ordered SelectWhere, and the resulting row counts should be unchanged.